The code that loads country overrides from the XML file creates a throwaway empty list only to get a type for the serializer, and keeps a comment explaining that. This is confusing to read. The loading should state its intent directly and behave exactly the same.

Right now, when the file at filepath exists, the loader builds an empty List<CountryDetails>. It passes countries.GetType() to the XmlSerializer. Inside the CanDeserialize branch it then overwrites that same variable with the deserialized list. The empty instance is never used as data. It only carries a type, and that is why it needs a comment to justify it. Passing typeof(List<CountryDetails>) gives the serializer the same type with no allocation and no misleading variable. Then countries can be declared where it is actually assigned, inside the branch that uses it.

Behaviour should not change. The serializer type is identical. When CanDeserialize is false, nothing is applied and the built-in list stays unchanged. Entries are still applied in file order, so a later duplicate still overwrites an earlier one. I should check that nothing after the using block reads countries, because narrowing its scope would break that. A test loading a sample file, including a duplicate country, should give the same results as before.